Pooled projectiles carry state over into their next use. One that reaches its end point goes back to the pool with its elapsed timer unreset, and a reused one may not head to the newly aimed point. Each reuse should start fresh.

Right now moveToLocation checks whether transform.position equals location. If so, it hands the object straight to the GameManager pool through ReleaseObject. The existing comment says this path skips the elapsed reset that ReleaseProjectile performs. Anything that reads elapsed, such as a lifetime check, would then see a stale value when the pooled object is fired again. The setup method that calls SetScale and assigns Enemy and Summon also takes a mouseTarget. It never stores that into location, so a reused projectile probably keeps moving toward wherever it last went unless something else sets location.

Rather than copying the elapsed reset into moveToLocation, I'll route the end-point case through ReleaseProjectile. That way there is one release path and future reset logic can't drift. I'll also assign location from mouseTarget during setup. I still need to check whether subclasses or callers set location themselves and would now conflict. A test should fire a projectile, let it reach its target, draw it again from the pool, and confirm that elapsed starts at zero and that location matches the new target.